The local variable `clientHeight` in the window hit-test handler holds the height of the top drag band, which is the title-bar area. The name suggests a client-area height, which misleads readers. It should be renamed so the code says what the value means. Behaviour must not change.

The hit-test handler computes 40 times `DeviceDisplay.MainDisplayInfo.Density` as the height of the top band in physical pixels. It converts the cursor point from lParam with `ScreenToClient`. It returns 2 when the point's Y minus `win.Bounds.Top` is below that height. The variable is called `clientHeight`, but it is not the client area's height. It is the band treated as the title bar, so `titleBarHeight` fits. I rename the declaration, the comparison inside the null-conditional check and the comment that mentions the name. Everything else stays as it is: the factor of 40, the null fallback that makes the test false, and the return value of 2.

A related cleanup elsewhere renames a density variable called `display` to `density`, so this is a naming pass. It is not a logic fix. Nothing new needs testing. The only check is that the file still builds and that dragging inside the top band behaves as before.